Decimating complex (interleaved I/Q) data gives the wrong output length. The count can be odd, which splits an I/Q pair, or otherwise miscounts pairs. This happens for both waveform and FFT inputs. Each output buffer should hold only whole I/Q pairs, the right number for the decimation factor and offset.

The input `Length` counts individual values, so a complex buffer holds `Length/2` I/Q pairs. Decimation should keep every `_decimation`-th pair. In the waveform branch, `decOutputDataPoints` starts at `Length/_decimation`. For 10 values (5 pairs) with decimation 2, that gives 5, an odd value count. The existing rule then adds one pair when `(Length/2)%_decimation > _offset`. The FFT branch uses `(Length + (_decimation - _offset - 1)*2)/_decimation`, which can also be odd. With 10 values, decimation 2 and offset 1 it gives 5. Both are off because they divide values by the factor instead of pairs.

I will compute the count in pairs in both branches: `((Length/2)/_decimation)*2`. The result is always even. In the waveform branch, the leftover-pair adjustment then sits on a correct base. With 10 values and decimation 2, offset 0 should give 3 pairs (6 values) and offset 1 should give 2 pairs (4 values). The FFT branch has no such adjustment, so it returns whole-decimation pairs only, and its offset no longer changes the count. I still need to check that the copy loop which follows writes exactly this many values. Tests should check even lengths across offsets, the waveform leftover case, and decimation 1.